Scripted and NPC walks break in several edge cases. An AutoWalk whose marker variable names no object fails with an exception and a stopped sequence, even when the event has its own `destinationName` it could use. A NavMeshAgent character whose walk ends without a destination object can throw at the end of the walk. An NPC that shares another NPC's name cannot walk. A walk requested where no NavMesh path exists fails badly instead of being refused cleanly. Each of these should end in a sensible walk, or in a logged refusal, without any exception.

In `AutoWalkEvent`, the marker variable and the event argument both set `destination` through `GameObject.Find`. The fallback to `destinationName` runs only inside the later branch that fetches the NavMeshAgent, so a marker lookup that fails can leave `destination` null on the other route. The existing test shows the "has no destination" log, the stopped sequence, and the player still at (0, 0, -4). Once the walk is done, the agent branch calls `Vector3.Distance` against `destination.transform` without checking it. I'll move the `destinationName` fallback up, right after the marker and argument lookups, so it applies on every route. I'll also require `destination` in the done/agent condition, so a walk with nothing to snap to just ends.

`NPCNavMeshController` creates both turn markers only when `name + "_TurnTargetMarker"` is missing. If that marker already exists, only `turnEndTarget` is found, and `turnEndTarget2` stays null. A second NPC with the same name hits exactly this case. The fix is to find `_TurnTargetMarker2` by name as well. The click-probe search uses the bare "Click_XAITProbe" even though the probe is renamed with the name as a prefix, so I'll search for the prefixed name. `HeadControllerRangeCheck` is started on every walk or turn, so I'll stop it first to avoid stacked copies. The curve generator reads `corners[0]` and `corners[startCorner]` without checking the length. With no NavMesh, the path is empty and that read probably throws before the "path had a length of 0" refusal can happen. I'll guard both reads behind a non-empty check. The stored-hit fix in `GabrielWatcher` and its test belong to the same round of changes.

The tests should pin down four things. A bad marker with `destinationName` set to MarkerA still reaches MarkerA. An agent walker driven by EventArg1 logs the no-destination warning, ends at MarkerB, and logs no "Exception". A follower renamed to "Walker" reaches its target after the real Walker has walked. A lone controller with no NavMesh logs the zero-length refusal and leaves `pathGenerationAuthorized` false.